Colour-change effects break on machines whose system locale uses a comma as the decimal separator. A value like "0.5" in the effect parameter string is parsed the wrong way or throws, so the effect gets wrong colours or fails to load. Parsing of the colour fields should behave the same whatever the player's regional settings are.

The parsing method in ColorChangeEffectInfo splits the parameter string on the separator and calls float.Parse on fields 0 to 7 to build m_colorFrom and m_colorTo. Each colour is stored alpha first, so field 0 is alpha and fields 1 to 3 are red, green and blue, and fields 4 to 7 follow the same order. float.Parse with no format provider uses the current thread culture. Under a culture such as German or French, "0.5" is not read as one half: it either throws a FormatException or has its dot taken as a group separator, which yields 5. Parameter data is written with dots, so the results depend on the player's machine.

The fix is to pass CultureInfo.InvariantCulture to all eight calls, which needs a using System.Globalization. I am keeping float.Parse rather than switching to TryParse, because malformed data should still fail loudly, as it does now. Setting the thread culture globally would affect unrelated code, so I am not doing that. Other parsers in the project that call float.Parse without a provider probably have the same bug and still need a look. A test should set CurrentCulture to de-DE, parse a string whose fields start with "1|0.5|0|0", and assert that m_colorFrom equals Color(0.5, 0, 0, 1).